Two turn-loop bugs. A ready character never has its per-round state started when its turn comes; this should happen, probably so it gets fresh action points. Also, a living character standing where a dead one fell later vanishes from the map. Each turn should start properly, and the survivor should stay.

In the turn loop, once `areUReady(worldTime)` says a character may act, the game checks its team and hands over control. It never calls anything on the character to open its round, so whatever `startRound` resets (probably action points) carries over from the previous turn. I'll call `startRound()` right after the readiness check, before the team test, so every ready character begins its turn in a fresh state.

`removeDeads` runs on every pass. Dead characters stay in the array and keep their old `getPosition()`. Each pass it blindly sets that tile to null. After the first pass the tile is free, so another character can walk onto it, and the next pass deletes that living character from the map. The fix is to clear the tile only while `map.getCharakterAt` still returns the dead character itself. This also makes repeated passes harmless. A test should kill a character, move another onto its tile, let further rounds run, and check that the mover is still on the map.